When a tagged PDF is opened, looking up a structure element by its id through the structure tree's id map returns nothing. It only finds ids that were assigned in the current session, even though the file's ID tree lists them. Lookups by id should work for documents read from disk. They should return the same element object the document already holds for that dictionary.

Today PdfIdMap wraps the ID name tree in idTree and keeps a separate elements dictionary. That dictionary starts empty, even for a loaded file. The getter checks only the cache, so any id that exists only in the name tree comes back null. The fix is to fall back to the name tree when the cache misses: idTree.Find the identifier, and if it resolves to a PdfCosDictionary, turn it into a PdfStructureElement. I do not want to construct a fresh element every time. The document already tracks loaded elements by dictionary through StructureElements, so I reuse that entry when it exists. Only when it is absent do I build a new element over the dictionary. Either way I store the result in the cache, so repeated lookups are cheap and return the same element.

This means PdfIdMap needs the PdfFixedDocument, so the constructor gains a document parameter. The structure tree root, which creates the map from the IDTree entry, must pass it in. Any other callers of that constructor still need a look. If Find returns something that is not a dictionary, or nothing at all, the getter still returns null. Tests should load a file with an IDTree and confirm that a lookup returns a non-null element. They should also confirm it is the same instance the document reports for that dictionary, that a second lookup yields the same object, and that an unknown id gives null.